In Banner.SetNumber, the local variable names say nothing about what the values are. The string holding the number is called `text`, the chosen digit prefab is `prefab_`, and the spawned objects are `gameObject` and `gameObject2`. This makes the method harder to read and review than it should be for a small piece of UI code. Please rename these locals so the code reads plainly: a digit string, the prefab for each digit, each spawned digit, and the end piece. Behaviour must not change in any way.

SetNumber starts from the NextLocator of this object's BannerLocator and converts the number to a string. For each character it switches on '0' through '9' to pick one of the prefab_0..prefab_9 fields, with prefab_0 as the default. It instantiates that prefab, parents it to the current locator with worldPositionStays false, and moves on to that instance's own BannerLocator.NextLocator. After the loop it instantiates prefab_end and parents it the same way. The logic is fine. The trouble is the names. `prefab_` is nearly the same as the serialized fields and is easy to misread. `gameObject` shadows the MonoBehaviour property of the same name. `gameObject2` only says that it comes second.

I'm only renaming locals: `text` to `digits`, `prefab_` to `digitPrefab`, the loop instance to `digit`, and the final instance to `end`. One option would be to fold the switch into an array lookup indexed by the character minus '0'. That would change how a '-' from a negative number is handled: today it falls through to the prefab_0 default, and an index lookup could go out of range. The serialized field names would also have to stay as they are so inspector references survive. Both of those are behaviour or asset questions that don't belong in a readability pass, so I'm leaving the switch and the fields alone.

All of these identifiers are method-local, so nothing outside this method needs to change. A quick test would be worth pinning down. SetNumber(0) should produce one digit followed by the end piece. A multi-digit number should chain the children through successive NextLocators in order. A negative number should still place a prefab_0 instance for the minus sign, as it does today. The results should be identical before and after the rename.